The harness only ever builds the game scene, so the formula testing scene at build index 1 cannot be loaded or inspected. The hierarchy dump is also hard to read: it tags every renderer "(visible)" and never shows which object has UI selection. Both gaps matter now that the game scene makes a button the default selection.

Program's setup registers only builder 0 with SceneManager before loading scene 0. Nothing can reach the formula scene, so it needs its own registration under index 1, next to the game scene. Calling LoadScene(1) still only works if a builder exists for it. The game scene itself stays the first thing loaded.

In the dump, every non-particle renderer currently gets "(visible)" or "(hidden)". Since nearly everything is enabled, "(visible)" is mostly noise. I only want to mark the exception, so I'll print "(hidden)" when the renderer is disabled and print nothing otherwise. Particles stay excluded.

The game scene now adds SelecteMe to the class entry button, so the dump should show which object is selected. I'll compare EventSystem.current.currentSelectedGameObject with each object and append "(selected)" on a match. EventSystem.current can be null, so I guard for that first.

A test should check that:
- after the entry screen loads, the class entry button shows "(selected)";
- hidden renderers still read "(hidden)";
- scene 1 loads without error.